Stepping on a poison trap plays the poison effect, but the unit may not actually end up poisoned: the status flag should be set when the unit enters the poison, stun or darkness effect state. The stage gimmicks (warp chips, poison and explosion traps, healing springs) also have no play-through tests, so regressions like this one go unnoticed. I want tests that sortie, move a unit onto each gimmick and check the result: the unit lands on the warp pair, is poisoned or takes explosion damage, the trap is spent, poison counts down, and the spring heals.

Today the enemy tests have a helper, Play, that does everything from the sortie onward. It clicks the victory condition, picks unit_3, presses button_start, and then loops. The loop ends the player's turns with active_battle_window/button_wait in state 13, answers select_yes, and clicks message_ok in state 136 until the condition holds. That works for the two enemy tests, which only watch the enemy phase. It does not work for a gimmick test, which has to act with a specific unit first and only then let the game run.

So I am splitting the sortie out into its own Sortie helper. It ends by waiting up to 30 seconds for state 13, so the first player unit is ready to act when it returns. Play keeps only the loop, and the two existing tests call Sortie first, so they behave as before. I also need a MoveAndWait(x, y) helper. It reads the current actionUnit, clicks the map_chip_x_y object, then clicks unit_command_window/button_wait, and returns the unit so the test can hold on to it after the turn passes to someone else. I prefer driving the real UI clicks to calling the movement code directly, because the gimmicks fire from the normal end-of-move flow, and that flow is exactly what I want covered.

The trap and healing tests play on into turn 2, so enemies will attack the allies. When that happens a weapon change window can appear in state 34. The loop has to press weapon_change_window/button_ok there, or it stalls until it times out. The first enemy test stops exactly at state 34 on unit 21's action, and its condition is checked before any click, so this extra handling does not disturb it.

The poison check is where the real bug shows. The trap plays the poison effect state, but nothing guarantees the unit's poisonFlag is set. The natural place to fix this is in UnitObject's state setter: entering STATE_POISON_EFFECT, STATE_STAN_EFFECT or STATE_DARK_EFFECT sets poisonFlag, stanFlag or darkFlag. That way every source that plays the effect gets the status, and the trap code does not each need its own assignment. I still need to check whether other callers already set the flag before they play the effect. Setting it twice is harmless, but I should make sure nothing expects the flag to be clear during the effect.

The tests should pin down the following. For the warp test, stepping onto (1, 6) goes through state 141 and then 143, and the unit ends on (6, 1). The chip object at map_chip_6_1 in mapLayerPanel[8] must report this unit, so the map's occupancy is updated, not just the position. Trap placement is random, so I seed UnityEngine.Random with 2 before the sortie; with that seed the traps fall on (5, 5) for poison and (3, 2) for explosion. If the seed-to-layout mapping ever changes, this test will break loudly rather than pass by accident. The poison test checks that poisonFlag is set at state 145. The explosion test checks that HP drops by exactly 5 and that the chip's trap object becomes null. Then, at the poisoned unit's turn-2 start in state 12, poisonTurn should be 1.

For the spring at (1, 4), I damage the unit by 10 through damage_2 first, so a heal is observable. Then I play to its turn-2 state 13 and only assert that HP went up. The amount probably depends on data I do not want to hard-code.